The FoxPro (DBF) page of the data export wizard does not match the other pages. It shows a plain WinForms text box next to a separate "..." button, has no caption, and the path can be typed by hand. When the user goes back to this page, or opens the wizard again after a DBF export, the path chosen earlier is not shown. The page should look like the rest of the wizard, with a labelled DevExpress path field and the path set only through the save dialog. It should also show the saved path again when the saved export type is FoxPro.

Today UCFoxproSelect builds a standard TextBox at (10,10) and a separate Button labelled "..." whose Click opens a SaveFileDialog through btn_Browse_Click. That handler picks a .dbf file and adds the extension when it is missing. The control is sized 360×45 and carries no caption. Nothing fills the box when the page appears, so a path kept in ExportMainUI.CreateDataSetUpEntity is lost to the user. The wizard now hosts pages in a panel of about 480×235, and other export pages use DevExpress editors. This one looks out of place and too small.

I'll replace both controls with a single DevExpress ButtonEdit and put a LabelControl reading "保存路径：" before it. Clicking the editor's button runs the same dialog logic; only the handler signature changes to ButtonPressedEventArgs. I'll set TextEditStyle to DisableTextEditor so the path can only come from the dialog and typed paths can't be malformed. I'm not adding manual validation. The control grows to 460×190 to fill the page area.

To restore the path, I'll read CreateDataSetUpEntity on Load rather than in the constructor. The static entity is probably filled from saved settings after the pages are built. I'll copy FilePath only when DataType is 4, which I take to mean FoxPro. That keeps a CSV or Excel path from showing up here with the wrong extension. This page's DataExprot probably stores DataType 4 and the path, and that still needs a look. A test should cover three things. DataType 4 with a saved path shows that path on load. Any other DataType leaves the field empty. Picking a file without .dbf in the dialog puts a name ending in .dbf into the field.